CharData waits on the wrong metadata and loads the wrong thing. Its wait checks weapon skin metadata, and EQUIPPED mode loads the equipped hero skin where it should load the equipped hero. The final load-by-id call also skips that wait. Hero data should load only once hero metadata is ready.

Right now LoadItem in CharData polls every 0.1 s until PlayerData.dataLoaded is true and MetaData.weaponSkin is non-null. It looks like logic copied from a weapon or skin component. The EQUIPPED case then passes PlayerData.equippedHeroSkin to LoadData, so a hero-data component resolves a skin id. The wait condition is also wrong: the hero component can start before hero metadata exists, or stall on weapon skin metadata it never uses. I'll gate on MetaData.heroes and load equippedHero. CharSkinData gets the matching fix and waits on heroesSkin, which keeps the two components distinct.

The method near the end that resets dataLoaded to false and then calls LoadData(id) runs synchronously, so it can read metadata that isn't there yet. Routing it through StartCoroutine(LoadItem()) reuses the same wait.

One side effect needs a look. LoadItem dispatches on loadType and never sees id, so the id that method is handed is no longer loaded directly. I should check its callers and confirm that loadType already makes LoadItem pick the right data for them. I also need to check whether LoadItem sets dataLoaded back to true afterwards.

A test should confirm that EQUIPPED resolves equippedHero. It should also confirm that nothing loads while heroes is null, even when weapon skin data is present.